The data contract classes each give the shared property-changed argument cache a different local nickname at the top of the file: Proprietes in one, BusinessObject, PropertyChange or a bare b in others. A reader meeting Proprietes.Reference or b.Id has to scroll up to learn what it is. Searching for every use of the cache also misses these call sites. I want every setter in these classes to refer to the cache by its real type name, with no alias. Property-change notifications must behave exactly as they do now, the same events with the same shared argument objects.

Right now this file begins with a using alias, placed before the namespace declaration, that maps Proprietes to WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Every setter compares the incoming value with its backing field, using string.Equals with ordinal comparison for strings, object.Equals for infosLibres, and != for the rest. When the value differs, the setter assigns it and calls OnPropertyChanged with a static member read through that alias, such as Proprietes.IdAbonnement or Proprietes.NumeroIFRS. The behaviour is fine. The problem is naming. The other data contract files touched alongside this one alias the same class as BusinessObject, PropertyChange and b, so four names point at one type.

The aliases add nothing. The file declares its types inside WebServices100.Model.DataContract, which is the cache's own namespace, so the simple name PropertyChangedEventArgsCache already resolves without any using. The alias only hides the type. In this file it also reads as a French word, Proprietes, which suggests something different from what it is. Global search by type name skips these call sites too, which makes it harder to find every user of the cache when it changes.

One option is to keep an alias and settle on a single name everywhere. That still makes readers jump to the top of the file, and the next file written could pick yet another name. Another option is using static on the cache so setters could write a bare Reference or IdDevise. That fails here, because the cache's members are named after the properties themselves. Inside the class, a bare Reference binds to the class's own Reference property, not the cached argument. So I will delete the alias line and qualify each call with PropertyChangedEventArgsCache. That is long, but it is explicit and cannot be mistaken.

The edits are mechanical: every Proprietes. prefix in the setters becomes PropertyChangedEventArgsCache., covering IdAbonnement through NumeroIFRS, including BLParFacture, InfosLibres and the date fields. The checks, assignments and member names stay the same, so each setter still passes the same static argument object. A comment inside the IdAbonnement setter still says the arguments come from Proprietes. It is worth a look so it does not name something that no longer exists. The files shown with BusinessObject, PropertyChange and b get the same treatment, whether their method is OnPropertyChanged or NotifyPropertyChanged. The remaining data contract files in the project probably use their own aliases and need the same pass.

Edge cases are few. If any of these classes had a nested type, member or generic parameter called PropertyChangedEventArgsCache, the simple name would bind to that instead. I should confirm nothing like that exists. The alias sat outside the namespace, so dropping it cannot shadow anything else. The compiler will flag any call site I miss, because the removed alias will no longer resolve.

For tests, a build is the main check. Behaviourally, a test should set a few properties on one of these objects, a string like Reference, a value type like IdDevise and the object-compared InfosLibres. It should check that PropertyChanged fires once with the expected PropertyName and that the event argument is the same instance as the cached static field. It should also check that setting an equal value raises no event, so the no-op path remains covered.